Saving the transport/dispatch grid reports "Record Saved Successfully." even when some bills were not saved. Several problems sit behind this. A duplicate bill number on the main invoice is not reported until after the dispatch link and the secondary invoice are written. A failed main save still gets linked. The secondary invoice can lose its bale count. Its dates depend on the machine's regional settings. A grid error can also leave change tracking switched off. Saving should only report success when every bill really saved, and should clearly warn about duplicates and partial failures.

Today the save handler calls Get_BillNo and then walks the grid in five-row blocks. It calls Save(i) for each customer row and ignores the result. It then always shows "Record Saved Successfully." Inside Save, the main invoice goes to Program.ObjInvoiceDL.Save, and its return value goes straight into UpdateId_orderdispatch_transaction with SelectedOrderId. That happens even when the value is 0 or 9. If the secondary invoice has item rows, Save_Another then overwrites retval. The duplicate check on 9 therefore sees the secondary result when a secondary was written and the main result otherwise. Two failures fall through this. A main-side duplicate is linked to the dispatch row before anyone is told. When the secondary write succeeds, a main-side duplicate is hidden completely.

My plan is to check the main result right after the main save. On 9 I show the same "Already Exists" warning for invno and return 0. On 0 I return 0 quietly. The dispatch link is only made for a real id. For the secondary write I keep retval as the main id and only raise it to 9 when Save_Another reports a duplicate. That way the existing check after it keeps catching the secondary-side duplicate. Whatever Save returns further down is probably still the main id, which is what the caller should see. I'd rather keep this than introduce a separate variable for the secondary result, because the rest of the method already reads retval.

The caller then needs to act on the return value. I'm tracking whether every block saved. A 0 counts as a failure only when the block's InvNo cell is not "0". A block with bill number "0" probably means there was nothing to save, and it shouldn't trigger a warning. That is an inference that still needs a check against how Get_BillNo fills the cell. If anything failed, I show "Some records were not saved." as a warning, write it to the log, and return before the success message and whatever follows it. I am not rolling back the blocks that did save. That is a bigger change and is not needed to stop the false report.

In the method that fills ObjInvoice1 from a block, the bale count is read from the total row at i + 1 but assigned to ObjInvoice rather than to the ObjInvoice1 parameter being built. So the secondary invoice never gets it. The dates are built by formatting dtpDate.Value as "dd/MM/yyyy" and parsing the text back. That only works when the current culture reads day before month. Under a month-first culture, days 13 and up would throw and lower days would swap. Taking dtpDate.Value.Date strips the time the same way without any culture dependence, so Date, ChallanDate, LRDate and OrderDate all use it.

Separately, the grid-filling method keeps blnGridChanged false while it writes cells and sets it true only at the end of the try block. An exception skips that, and change tracking stays off for the rest of the session. Setting it true in the catch as well fixes that, and the comment needs updating to match.

Tests should pin down several cases. A duplicate from the main Save shows the warning, returns 0 and does not call UpdateId_orderdispatch_transaction. A main save that returns 0 also skips the link. A secondary duplicate still triggers the warning while retval otherwise stays the main id. The save handler shows the partial warning, not the success message, when any block with a non-"0" InvNo fails. The secondary invoice carries the bale count. Dates come out right under a month-first culture. blnGridChanged is true after a fill that throws.